The battle screen microprogram does not build. The profile colouring for both combatants asks the character colour pair for a bright foreground it does not provide. The save-state transition request passes a named argument that does not match the transition API. I want both profile panels coloured from the foreground and background the element colour lookup really returns. I want the save-state transition queued as before, so the project compiles and the battle view renders again.

When entity1 or entity2 is present, the code gets its profile glyph and calls ColorLogic.GetBattleSceneCharacterColors on the entity's element. It then colours the glyph's region from colorsProf1 or colorsProf2, using BrightForeground and Background. The lookup returns a two-colour tuple, and I am naming its elements Background and Foreground. There is no BrightForeground member, so both calls fail to compile. The fix is to read Foreground. The lookup only carries two colours, and adding a bright variant to the lookup would reach into every other caller for the sake of this one screen. That does mean the profiles use the plain foreground of the pair, so I should look at it on screen for each element, including the Void inversion in the standard palette.

The save-state step calls ActionFactory.RequestTransition with requestExitFlag: false. The parameter is probably named insertFirst, so I am renaming the argument and keeping false. I want to confirm that false still means what the old name implied, because the order of the following AddCodeInTransitionQueue calls depends on it.

The same drift runs through other microprograms. Their colour tuples use front and back rather than fg and bg. LocalViewport.GetViewport takes fixOOB, and GetWorldSceneColors takes colorNeutral. Those call sites need the same alignment for the build to pass. A test should check that a clean build succeeds. It should also render a battle with both combatants and with one missing, and check that the profile regions get Foreground on Background. Finally it should trigger a save so the transition and its queued code run in order.